Banned AES keys on the server never stop being banned. The periodic cleanup meant to lift bans after they expire does not work. It apparently never runs, and where it does run, it looks at the wrong entries. The cleanup should run on its own at a sensible default interval. It should remove only the bans whose expiry time has passed and leave current ones alone. Without this, clients whose keys were once banned stay locked out until the server restarts.

In ServerCryptographer, the static constructor creates the AesBannedKeys dictionary and attaches timer_Elapsed to the timer. It never sets an interval and never starts the timer, and AesBannedKeysCheckExpiresTimeSpan has no default, so the handler probably never fires. The handler also selects entries whose expiry value is greater than DateTime.Now. Those are the bans still in force, so it would lift live bans and keep expired ones. I need to fix three things. The comparison should select entries whose value is less than DateTime.Now. The check interval should default to 60000. The constructor should set the interval and start the timer. I give the field an initializer rather than relying on configuration to set it first, because the static constructor reads it and may run before any configuration code.

The test needs to show that expired bans go and standing ones stay, without waiting a minute. The dictionary and timer are private, so I reach them through reflection. I add one key that expired a minute ago and one that expires in ten minutes. Then I shorten the timer's interval, poll for a bounded time until the expired key disappears, and restore the original interval in a finally block so other tests see the normal value. The assertions must check both that the expired key is gone and that the standing key is still there. Checking both catches the reversed-comparison bug as well as a timer that never starts.